Payment cancellation PDF reports are named with a 12-hour time and no AM/PM marker. A report made in the morning and one made at the same clock time in the evening on the same day get the same file name. Each report needs a distinct name so one never collides with or overwrites another.

The base name for the payment-cancel PDF is built from the PaymentCancelpdfFilePath folder, the prefix "ENT", the date as "yyyyMMdd", an underscore, and the time as "hhmmssfff". "hh" is the 12-hour hour, so 09:15:30.123 and 21:15:30.123 on the same day give the same string. The comment above the line already admits this. The name then goes through Constants.AppUtil.getReportFileName along with the PDF suffix and the user id. That probably keeps users apart, but one user's morning and evening reports can still clash.

I'm switching the format to "HHmmssfff", which uses the 24-hour hour. It is the smallest fix: the name length and layout stay the same, and the time stays sortable. Adding "tt" would put locale-dependent AM/PM text into a file name, which I don't want. I'll also update the comment. Two calls made within the same millisecond can still collide, and so can the two separate DateTime.Now reads if they straddle midnight; this change fixes neither. A test should check that 09:xx and 21:xx times produce different names and that midnight formats as "00".